The basket-menu tests contain two identical copies of the recursive helper that flattens a tree's node texts into a string, each written inline in its own test. Other test classes are already being tidied so that a shared helper lives in one place. I want the same here: one copy of the tree-text helper that both tests use. Every assertion and expected string should stay exactly as it is.

Today two tests each declare a local static function called Texts. One is A_serialized_tree_deserializes_with_its_node_texts, and the other is the exportToXml/populateTreeview test. Both copies are identical. They join a TreeNodeCollection's node texts with commas and put each node's children in brackets after it, by recursing into n.Nodes. I'll move a single copy up to a private static method on BasketMenuTests, keep the name and signature, and give it a summary comment. Because the name and parameter type don't change, both assertions resolve to the class-level method without edits. That includes "Links(Web,Programs(Tools)),Tags(Café)" and "My links(Web & co(<b>),Tools(Sub(x)))". The recursion inside also keeps working, because it now calls the class method.

I'm deliberately leaving the message-box timer in the second test alone. AppStart is gaining a shared CloseMessages helper in this same sweep, and it's tempting to use it here. But that helper closes MessageForm instances, clearing KeepAlive first. This test closes forms whose type name is "MessageBoxForm", so they are probably standard message boxes and not our MessageForm. Switching would change what gets closed, so the timer stays as it is. No new test is needed. The existing assertions on the flattened strings already fix the helper's output format, including nested brackets and special characters such as "&", "<b>" and "é".